The generated protocol message classes, including P_SHOP_BUY_GEM_REQ and its sibling request types, still sit in the TALLENEX namespace. The rest of the codebase now expects them under AC. Every message type needs to live in AC, and its internal references need to resolve there. Callers and the shared Protocol descriptor should then agree on one namespace and the project should compile.

P_SHOP_BUY_GEM_REQ is declared in namespace TALLENEX. In three places it refers to things through fully qualified global::TALLENEX paths. The static constructor reads global::TALLENEX.Protocol.Descriptor to force the descriptor's static setup, and the comparison result is discarded. The builder's DefaultInstanceForType returns global::TALLENEX.P_SHOP_BUY_GEM_REQ.DefaultInstance. MergeFrom returns early when it is handed that same default instance. If I change only the namespace declaration, those global-qualified names point at a namespace that no longer holds these types, so every one of them has to move to global::AC as well. An alias or a using directive would not fix a name that is qualified with global::.

Apart from the rename, the logic stays exactly as it is: the field tags 8, 16 and 24, the reference-equality shortcut in MergeFrom, and the copy-avoiding early return. The sibling messages P_WBOSS_INFO_REQ, P_SHOP_BUY_STAMINA_REQ, P_GUILD_RAID_INFO_REQ and the others need the same edit. The Protocol class itself probably has to end up in AC too, which I still need to check. A build is the main test, along with a check that a round-trip serialize and MergeFrom of a default instance still behaves the same under AC.